The printing and rendering paths decide whether a display channel is an RA30_105 channel by comparing its Type against a different value in each place. One compares it to ModuleID.RA30_105_PulseIN cast to int, and the others compare it to Channel.TypeEnum._1ch4ch, RAType.Toggle, FcData.AnalogPacketTypeIdentifiers.ModuleData_104 and ChannelType.Condition. Most of these sites then cast the channel to ModuleRA30_105Channel. When the values disagree, a channel can be given the pulse trace in one view and not in another, or the cast can produce null and the code crashes. All views should recognise these channels the same way, from a single definition.

In this file the Type check appears four times. It selects the pulse-step drawing for ch1/ch2, it skips pulse channels twice while searching for the next channel to mark, using the m and mm loops, and it chooses the YT fill pass. That fill pass casts to ModuleRA30_105Channel and calls GetSignalVisibilityForYT. Every one of these compares against (int)ModuleID.RA30_105_PulseIN, which mixes a module identifier with a channel type. The sibling files make the same decision against other constants, and their comments already note that a mismatched concrete type gives null and fails on the next line.

I want the channel class to own this value, so I'm using a single identifier, ModuleRA30_105Channel.CompareChType, everywhere. Adding a local helper or keeping the cast in this one file would still leave five different constants across the project. With the value on the class, the discriminator for the cast and the cast's target type live in the same place. Whoever defines CompareChType still has to check that it matches the Type value the RA30_105 channel actually carries. Otherwise every print path stops recognising it at once. I also need to check that no other channel class reports the same number, because each site would then hand that channel to the cast.

In the two marking loops the negated test must stay a negation, so pulse channels continue to be skipped for channel marks. The AssignedAreaName conversion, the visibility check and the DivisionNumber bound do not change. In the cursor code in another file the Condition branch is replaced the same way. That file writes the raw dcountValue into CursorA.YList and CursorB.YList at Module_no * 4 + Channel_no. After this, the raw-count path applies only when the type equals CompareChType, so I need to confirm that is still the intended behaviour there.

A test should build a sheet that mixes analog channels with one ModuleRA30_105Channel. It should assert three things. Only that channel takes the step trace and YT fill branch. The mark search passes over it to the next visible analog channel inside the division count. No view tries the ModuleRA30_105Channel cast on a channel of any other type.